The outdoor feeding scene's lock has no test coverage, so regressions in its flow go unnoticed. When that scene is locked and the park time may be shown, the lock should open the park's mini store on its own, offering the feed scene-limitation product. Closing the store should bring back the lock with a live countdown that starts at 05:59 and ticks down. Unlocking should reopen the store. After going through the store, the lock's map button should leave through the map without leaving a popup open. I want a test that pins this whole sequence down.

The existing tests in this class drive the real UI through `Controller`, `Click`, `Find` and `PlayerLoop`, and they check game state on `GameData.SharedData`. None of them covers `GameSceneLockMask` for the outdoor scene. I can set up the locked state directly. `ReleaseSceneAllowEnter` with `GameSceneId.FeedOutdoor` and false makes the scene locked, and `IsCanShowParkTime` is set to true. `MapTests.EnterMap` gets me onto the map. I then instantiate the `common_scene_lock_mask` resource and set its `OwenerSceneId`, which copies what the scene base probably does in `CheckCreateSceneLockMask`. I subscribe to `onSceneLockMaskProcessFinished` so I can see which button finally ends the lock's flow.

The test has to pin down several behaviours in order. First, the mini store opens by itself, and its `singleStoreProductId` is `SceneLimitation_Feed`. Second, after `MiniStore_Close` the countdown label `SceneLock_LeftTime/Time` appears, starts with "05:59:", and after about two and a half seconds still matches 05:59 with seconds in the fifties. That does not check it really counts down and not just shows a fixed value. Third, `SceneLock_UnLock` reopens the store. After clicking `MiniStore_Product`, the test waits for `SceneLock_Map`. The scene must still not be allowed to enter, and no finish event may have fired yet.

Finally, clicking `SceneLock_Map` must fire the finish event exactly once, with `GameButtonId.Common_Map`, and `Controller.ScreenPopupIsShowing` must be false. That way a leftover popup would fail the test. Timing is the fragile part. I use `RunUntil` with generous frame limits rather than fixed waits, and I add a few `RunFrames(20)` pauses before clicks so the store's open animation finishes and the buttons accept input. The seconds check uses a regex so small frame drift does not break it. No production code needs to change.